The generated table classes, such as VipActivityRouletteRewardTable, hard-code the full namespace Data.Table.TableBase in their static loader signatures and dictionary allocations. The base type is tied to one specific namespace, so the generated tables cannot be moved or reused where TableBase lives elsewhere. The loaders should refer to the base type the same way the class declaration already does, by its bare name.

Today each generated table class declares itself as deriving from TableBase by its short name. Its Processer (editor-only, under UNITY_EDITOR), Parser and Converter methods do something different: they return Dictionary<Int32, Data.Table.TableBase> and allocate their result dictionaries with the fully qualified name. So the class header resolves the base type through whatever namespace or using context surrounds it, while the method bodies insist on one exact namespace. If TableBase lives anywhere other than Data.Table, or the generated code sits in a different namespace, the header compiles and the loaders don't. I'll make the loaders match the header and use bare TableBase everywhere, for both the return types and the new dictionaries in Parser and Converter. Replacing the prefix with a different hard-coded namespace would only move the coupling.

The same pattern shows up in VipActivityTable, VipChargeTable, VipActivityRouletteTable, VipActivityMightRank and its reward table, and probably in every other generated table. The fix belongs in the generator template too, otherwise regeneration will bring the qualified name back. Any registry that stores these Parser/Converter delegates still needs checking: it must name the same TableBase type, or the delegate signatures will no longer match. A test should build the tables in an editor and in a non-editor configuration, and confirm that Parser and Converter still return dictionaries holding the right number of rows, keyed as before.